Validating the locator's fields crashes with a null reference when no database has been chosen yet. DatabaseLocator.Database is null at that point. Validation should run without error, and it should only report missing database fields once a database actually exists to compare against.

Right now each field goes through a loop, and the code checks whether DatabaseLocator.Database.SelectedColumns contains the field name. The name has its quote characters stripped and is compared without regard to case. If no column matches, the DatabaseLocator_DatabaseFieldMissing message is appended. Nothing guards against Database being null. So when the locator has no database assigned, the first field throws instead of producing a validation result. The validation rule in the other file has the same shape with Settings.Database, and it gets the same fix.

I'll add a Database != null check in front of the lookup in the same condition. With no database, no field is reported missing. That seems right, because there is nothing to compare against. Null SelectedColumns on a non-null Database is still unguarded, and I should probably look into that separately. A test should cover three cases. With a null database, validation produces no missing-field message and does not throw. With a database, a field named "\"Name\"" matches a column "NAME". With a database, an unmatched field still gets the message.